Dialogs built on the shared dialog base, such as the link and menu-item dialogs, expect to declare a default button plus extra buttons and to enable the default one once their input is valid. The base class offers neither, so these dialogs cannot set up or reach their buttons. Choosing any button should record it as the dialog's result and close the dialog.

Today only ButtonDialog's own copies declare the button-building method. DialogBase lacks it, yet LinkInputDialog, LinkDialog, MenuItemDialog and others call it, and their UpdateOkButton toggles OkButton.Sensitive. I'll put one implementation in DialogBase instead of copying it into each dialog. It builds the primary button from the default label and marks it IsDefault only when PlatformInfo.IsMac. It wires both the click and acceptAction to a common handler that stores the chosen label in result and calls Close. It creates a plain button for each other label and adds it to buttons. OkButton simply exposes primaryButton. Those field names probably already exist in DialogBase; I still need to confirm how primaryButton and buttons are laid out.

Because result is the label text, two buttons with the same label can't be told apart. Callers should keep labels distinct. Each foreach iteration captures its own label, so handlers don't share the last one. The link dialogs' URL checks are also moving to UrlHelper.IsUrl. Tests should check that clicking the default button, or triggering accept, sets result to the default label and closes the dialog. They should also check that each other button yields its own label, and that OkButton returns the primary button.